The channels tree view refers to its menu items and grid layout icons by hardcoded integer resource IDs. Those numbers only line up while the generated resource table stays the same. Adding, removing or renaming any resource can shift the IDs. The sort and save menu items would then stop hiding properly, and the grid pickers would show the wrong icons or fail outright. I want these references tied to the actual named resources, so that resource changes elsewhere in the app cannot quietly break this screen.

Right now SetMenuItemsVisibility builds an array of two literal integers, 2131296285 and 2131296272. It loops over _menu by index and decides visibility for the items whose IDs are in that array. A comment above the array already admits the values "only match while the resource table does not change." Two lists of GridDescription entries also set ImageRes to literals in the 2131230xxx range. Each entry pairs a Capacity and a Greed type (One, Two, Four, SixCustom, Six, EightCustom, Eight, Fifteen, List) with an icon. One list is the plain set and the other the contour set.

All of these are raw values from the generated Resource class. aapt hands out IDs in roughly alphabetical order within each type, so a single new drawable or menu item can shift every number after it. Nothing breaks at compile time. The menu simply stops hiding the right items, and the grid picker shows another drawable or throws Resources.NotFoundException. That is a maintenance trap waiting to go off.

The fix is to use the generated symbolic constants: Resource.Id.tree_menu_sort and Resource.Id.tree_menu_save for the menu, and Resource.Drawable.grid_* and Resource.Drawable.grid_contour_* for the icons. I could look up IDs at runtime with Resources.GetIdentifier by name. That is slower, returns 0 on a typo instead of failing the build, and gains nothing here, since the names are known at compile time. The generated constants are the idiomatic choice, and the compiler checks that each one exists. Once they are in place, the warning comment can go, because the problem it warns about no longer applies.

The mapping needs care. The numeric order does not follow the Greed order. In the plain list, Fifteen's icon (2131230966) sits between One's (2131230965) and Two's (2131230967), which fits alphabetical sorting where "grid_15" comes before "grid_2". Likewise, Six's number comes before SixCustom's, which fits "grid_6" sorting before "grid_6_custom". I'll map each entry by its Type and Capacity, not by position, and confirm every assignment against the current Resource class. The plain List entry (2131230913) is numerically far from the other plain icons. I need to confirm it really is grid_list and not something under another name. The contour List value (2131230914) sits right after it, so that pair probably sorts together; that should be checked too. For the menu, I must be sure which literal is sort and which is save. Order inside the array does not matter, because it is only a membership check.

No other code should need to change, as long as the drawables and menu IDs already exist under these names. I should still confirm that the menu resource declares tree_menu_sort and tree_menu_save, and that all eighteen drawables are present. If any is missing, the build will say so, which is exactly the safety this change is meant to buy.

A test should verify that each Greed type in both lists resolves to the expected named drawable. It should also verify that SetMenuItemsVisibility(false) hides exactly the sort and save items while leaving the others as they were. A quick manual pass through both grid pickers would catch any icon mix-up that the tests miss.